The repository classes that call the third-party API have collected dead state. In RechargeRepository, the combined endpoint URL is rebuilt and stored on every call and never read. A transaction-type field is declared and never used. The save-transaction stored procedure name is read from configuration and never used. The same leftovers appear in the account, insurance, wallet, AEPS and user repositories. This clutter misleads readers and produces compiler warnings. The classes should hold only the state they actually use, with no change in behaviour.

Right now RechargeRepository sets _endPointName in OperatorList and in the recharge and status methods. Each of those methods also assigns _endpoint = _apiLink + _endPointName. Every call then passes _endPointName and _apiLink separately to ThirdParty.ThirdPartyResponse, so _endpoint is written but never read. The constructor fills _saveTxnSP from configuration["StoredProcedures:SaveTransaction"], and I can find no use of it in this class. _txnType is declared and never assigned. All three look like copy-paste carried between repositories.

I'm deleting the fields and their assignments instead of wiring _endpoint into the call. ThirdPartyResponse already takes the base link and the path separately, so a prebuilt URL would only duplicate its work. _endPointName stays, because it is still passed to the client. WalletRepository's comment says its _endPointName carries the path across awaits for logging, so that field has a real job. _insertAPILogSP and _txnRepository stay as well. They may be used further down the file, so I'll confirm before touching them.

The same cleanup applies to AccountRepository, InsurancePremiumRepository, WalletRepository, AEPSRepository and UserRepository. In UserRepository that means the unused _addUserInfoSP. Before removing each private field I'll search the whole class for any read, and I'll check that the build gets no new errors. Behaviour should not change, so the existing tests of the third-party calls should keep passing. The useful check is that the request path and base link reaching ThirdPartyResponse stay the same.